The TrayAgent test helpers carry a temp data-store configuration class and a MAP DataStore import that the tray tests probably no longer need. The long doc comment on the tray-context factory also reads like a narrative. Tidy the helper file: drop the unneeded configuration and import, and say briefly why the factory copies the constructor. The tests should behave exactly as before.

The helper file defines a log sink, a `TempDataStoreConfiguration` that implements `IDataStoreConfiguration` with the "IoT-Client" application name and a fresh temp directory, and `TestEnvironment`. The only reason for the `Garlario.MAP.Services.DataStore` import is that configuration class. I expect it has become dead weight, probably because test code that needs a temp data store now gets one from shared test support (another test file is picking up `Garlario.MAP.Tests`). Before deleting it I still need to search the test project and confirm nothing constructs `TempDataStoreConfiguration`. If something does, it has to move to the shared type first, or the build breaks. Keeping a second, local copy would just let the two drift apart.

The multi-line summary on `CreateTrayContext` explains field initializers, `InitializeComponent` and the message box in detail. What a reader actually needs is one point: this method copies `TrayContext`'s constructor because the real one reaches a WPF dialog, which Mono cannot compile. A one-line comment is enough. The body of `CreateTrayContext` stays untouched, so its behaviour and the tests that use it do not change. No new test is needed. The check is that the test project still compiles without the DataStore import and that the tray tests pass as before.